When a sale return is loaded, every returned item shows a quantity of zero. The real quantity sits in QtyIn, but the code reads it from QtyOut, which is always 0 for these rows. Each row should show its actual returned quantity.

In SaleServices, the loop that builds each return row copies the dataset fields onto Artikl: UnitCode, ZaribTabdil, SumMablagh, the discount and tax fields, and Qty. Qty is taken from QtyOut. The existing comment says the query always returns QtyOut as 0 and keeps the returned quantity in QtyIn. So every row's quantity comes out as zero, while SumPrice and the other fields load correctly. Reading Qty from QtyIn fixes this. I'm keeping the same ToDecimal(-1M) fallback so that a missing value still yields -1 as before. I'm also rewriting the comment so it describes QtyIn instead of warning about QtyOut.

The UI Dal loader has the same QtyOut read in its own Artikl mapping, so it needs the same switch to QtyIn. Otherwise the two paths would disagree. A test should load a return with a known nonzero QtyIn and QtyOut of 0, and check that Artikl.Qty equals QtyIn in both loaders.